The radiator checks crash with a NullReferenceException when a room lacks the "ADSK_Номер помещения квартиры" parameter. This happens only while writing the report message for a failing room, so one badly set-up room ends the whole check. The check should instead finish its pass and still report the failure, with the premise number left empty.

In the window-system and radiator-length checks, each failing room writes two lines. The project log names the room by `room.Room.Id.IntegerValue`, which always works. The report line calls `LookupParameter("ADSK_Номер помещения квартиры").AsString()`. `LookupParameter` returns null when the element has no such parameter, so `.AsString()` then throws. That happens right before `AddFailureId` and `success = false`, so the room is never recorded as a failure and the exception escapes the loop. A null-conditional `?.AsString()` fixes it. A null result inside the interpolated string becomes an empty string, so the message is still written with a blank premise number. I prefer this to skipping the report line, because the failure must still count and the project log still carries the id.

The same pattern appears in the other radiator checks, both Dimensions and ThermalHead, and in the retail variants. They all need the same guard. The Locations check's section grouping and `PremisePartNumberPN` lookup probably need a look as well. A test should use a room without the parameter that fails the 0.5–1 ratio check. It should confirm there is no exception, that a report line is written, that the room id is added, and that `NotValidCheckableCount` goes up.